When a user unticks a county, the device keeps its Firebase topic subscription for that county and keeps getting its notifications. Deselecting a county should remove that topic so the device only receives alerts for the counties still selected.

Today the service passes only `selectedCounties` to `SubscribeAsync`. This happens both when an all-counties record is narrowed and when stored counties differ from the selection. The topic task for an unchecked county is therefore never created, so its topic is never dropped. The `Task.WhenAll` is also not awaited, so a failed topic change never reaches the catch. I plan to pass `allCounties` and await the tasks. I assume `CreateFirebaseSubscribeTask` subscribes or unsubscribes based on `Checked`, and I still need to confirm that. Working out a removal list from the stored record would fail for all-counties records, because they carry no county list.

The tests currently start from an empty fake Firebase, so a leftover topic could never show up. After `Firebase.Reset()` I will seed the record's earlier topics: every county if `AllCountiesSubscribed` is set, otherwise `record.Counties`, and nothing when there is no record. The assertions can then show that deselected topics are gone. I am also widening the mismatching record to `Matching(1, 9)`, probably so it holds a stored county outside the selection that must be removed.